The standing-start mass collection test has several faults. A stop during the begin form is not reported as a user stop. A stop during image grabbing lets the test carry on after the valve closes. If a later camera reader reports no valve, the refill valve found earlier is forgotten and is never closed. The density calculation averages in temperature and pressure from meters that are not fitted. The master pulse count is the raw counter value rather than the pulses counted during the run. The results should reflect what actually happened.

Today, when `WaitBeginFormClosed` returns `UIFlowControl.Stop`, the method either jumps to `exit` (in the prompt branch) or falls out of the large `if` with no `else`. In both cases `startRes` keeps whatever it held before, so the caller never learns that the operator stopped the test. The fix is to assign `Event.UiCmdStop` on both paths: before the `goto exit` in the prompt branch, and in a new `else` on the outer `if`. I assign the event rather than adding a flag because every other early exit already reports through `startRes`.

In the image-grabbing loop, a stop probably sets the stop result in `TestAndLogUiCmdStop` and breaks out of the loop. The comment says the sequence then carries on with the stop already set. That is wrong for a stop. The operator expects the test to end, not to go on grabbing images and weighing. But jumping straight to `exit` from inside the loop would skip `CloseValveGrabImage` and leave the refill valve open. So the check for `Event.UiCmdStop` belongs after the valve-close block and jumps to `exit` from there. The error path keeps its current behaviour of continuing so the results step can still see the error, and I'll update the comment to say that.

The valve lookup has a related fault. For each register reader that is an `IRegReaderStillCamera`, `waterRefill` is overwritten with `GetValve()`. If one camera reports the valve and a later one returns null, `waterRefill` ends up null. The close step is then skipped even though `valveOpened` is true. Using the null-coalescing form keeps the last non-null valve. The same loop appears twice, around line 690 and around line 1150, so both copies need the fix. The edge case to keep in mind is two cameras reporting different valves: only the first is opened, and the later one is what gets closed. That matches the existing "opened only once" comment closely enough, but it is worth a test.

For density, T and P are each the mean of the upstream and downstream statistics. When a meter is absent its statistics probably stay at zero, which halves the temperature and pressure passed to `WaterDensityFromTempPress`. The comment even says this is intended, and that is what is wrong. I'll test `benchPath.TempMtrUp`, `TempMtrDown`, `PressMtrUp` and `PressMtrDown` for null and use only the meter that exists. If both are null the result falls back to the downstream average, which is no worse than today.

`tR.PulsesMaster` is taken straight from `mainCB.RefPulses`. That is a running counter, not the count for this run. Subtracting `pulsesStart` gives the pulses for the run. I still need to confirm that `pulsesStart` is captured on every path that reaches the results, including the second image loop.

Tests should cover the following. A stop at the begin form, both with and without a prompt, yields `UiCmdStop`. A stop mid-image loop closes the valve and exits without producing results. A camera list where a later reader returns no valve still closes the valve. A rig with only one temperature or pressure meter computes density from that meter alone. `PulsesMaster` equals the counter delta when the counter did not start at zero.